Two tests cover the battle menu's retire in a solo battle. One checks that confirming the retire ends the battle as a loss and the battle reaches its result phase. The other checks that closing the confirmation with its close button returns to a battle that keeps going. Each test boots a full battle and runs it to the player's first turn, and they repeat the same menu-opening steps. That is slow and duplicated. Cover both outcomes in one test, on one battle, in sequence: first close and play on, then confirm and reach the loss.

Today there are two separate facts. TheMenusRetireEndsTheBattleInTheResult boots a solo battle, turns autoplay off, loads BattleLoad and waits up to 3000 frames for the player's own turn with effects finished. It then presses the menu button, clicks _retireButton under _defaultMenuRoot, clicks button1 on the open dialog, and waits up to 600 frames for an IResultPhase with a LOSE result. TheRetireConfirmationsCloseLeavesTheBattleGoingOn does the same setup and the same menu steps. It then checks that _closeButton and button1 are both active, clicks close, ends the turn, waits for the next self turn (Turn == turn + 1), and asserts the battle has not ended.

The setup of both tests is the expensive part, and it is identical. The close case also ends in exactly the state the confirm case needs: a fresh self turn with effects done and the battle not over. So I can chain them. After the close path, I retire again and confirm. That one test then pins down both outcomes. It also checks something the separate tests never did: a menu and dialog that were opened and closed once still work when opened a second time.

I could keep two tests and move the setup into a helper. That would remove the duplicated code but still boot two battles. Merging saves a whole battle run. It also makes the second retire more demanding, because it happens mid-battle on turn two instead of on a fresh first turn. The drawback is that a close-path failure hides the confirm-path result. Since the confirm only makes sense after a working battle, I accept that.

Both passes need the same menu sequence, so I'll put it in a local Func<DialogBase>, called retire, that presses the menu button, runs 3 frames, clicks the retire button, runs 3 frames, and returns UIManager's NowOpenDialog. The first call's dialog gets the close-button checks. The second call's result gets button1 clicked directly. The file needs System in scope for Func. I should check the using directives, since nothing else in the file is changing.

There are edge cases to think about. After the close and the turn end, FindObjectOfType<BattleMenuMgr> has to find the menu again. The menu may be destroyed and rebuilt, or just hidden, so finding it fresh inside the lambda is right, and I must not cache it. NowOpenDialog on the second call has to be the new retire confirmation, not a leftover from the first close. The close path's own wait for effects to end on the next turn keeps stray effects from blocking the second menu press. The 600-frame wait for the result phase stays the same.

The merged test should pin down four things: both buttons are active on the confirmation, closing it leaves the battle running into the next turn, confirming a later retire reaches IResultPhase, and BattleResult is LOSE. The doc comment should describe both halves and keep the note that the menu's hand lock does not hold the battle back from its result. The mulligan retire test that follows stays as it is.